The DSD201 receive parser sometimes mislocates the start delimiter (0x14 0x11) and the CR LF end delimiter in the incoming buffer, depending on the machine's culture settings. Records must be found by exact character match so the same byte stream always parses the same way.

The parsing loop searches `_buffer` with `IndexOf(DSD201.TxStartDelimiter)` and `IndexOf(DSD201.TxEndDelimiter)`. Those overloads take a string and compare using the current culture. The delimiters are control characters, which culture-aware comparison may treat as ignorable or weight differently. A search can then report a match where the exact characters are not present, often at index 0, or give a different position for CR LF. Then the `startIndex > 0` trimming and the record split land in the wrong place. The cause is the comparison mode. I see nothing wrong with the loop logic.

Passing `StringComparison.Ordinal` to both calls makes the search exact and independent of culture. I prefer that over searching for a char because the delimiters are two characters long. The settings code is getting a similar pass on how it compares strings, so other string comparisons in this project probably still need a look.

A test should check three cases. Junk before the start delimiter must be dropped. A buffer without the end delimiter must wait for more data. A buffer with no delimiter at all must report -1 and not 0.